When I switch folders quickly in the media manager, sometimes the new folder never loads and the list stays stale. This happens when the previous fill finishes before it notices the cancel, which is common with small folders. The latest requested folder should always be shown.

When a new fill is requested while the worker is busy, the request is stored in _lastFillCollectionRequest. The worker is probably also asked to cancel. BackgroundWorkerFillCollectionCompleted replays the stored request only when e.Cancelled is true. A run over a small folder can finish its loop before it checks CancellationPending, so it completes normally with e.Cancelled false. In that case the pending request is never replayed and the user's last navigation is lost. The field also keeps its stale value until some later cancelled run picks it up.

The fix is to drop the e.Cancelled condition and replay whenever a request is pending, then clear it so it runs once. Replaying from the completed handler still works, because IsBusy is already false there. The Explorer module's view model has the same handler and needs the same fix. A test should start a fill and queue a second request. The first run should complete without cancellation, and the second should still execute exactly once.